The UI tests that save parameters, load them back and pick a firmware file all go through real open/save dialogs. Those dialogs open in whatever folder the machine last used, so the tests behave differently from one machine or run to the next. When a dialog never gets answered, the whole test run stops and waits forever. The tests should give the same result everywhere, and a stuck test should fail with a clear error instead of hanging.

Each of these tests arms a reply with Answer(Sub(f) Pick(f, file)) and then triggers the dialog: main.SFD1 from SaveToFileToolStripMenuItem, main.OFD1 when loading, and d.OpenFileDialog inside FirmwareDownload through B_FILE. Nothing sets where those dialogs start, so they open in a folder that depends on earlier runs or on user settings. That folder might not exist, might be slow to list, or might not hold the test files, which probably sit under the temp folder. I could change Pick to always type a full path, but the starting folder would still change from run to run. Setting InitialDirectory to Path.GetTempPath() on each dialog just before the Answer call is the more direct fix, and it keeps each test's setup next to the dialog it drives.

A test can still hang, because Ui.Run blocks on done.Wait() with no limit. I am adding a two-minute wait that throws TimeoutException("The program did not come back"). Once that wait can give up, the work item may still call done.Set() later. So I can't dispose the event in a Using block, because that late Set would hit a disposed object, and I am dropping the Using. To check the change, a dialog test should pass starting from a cold folder, and a dialog nobody answers should fail with the timeout.